The file-system explorer hard-codes the backslash as its path separator, and it also builds the data folder path from a separate literal. The explorer should use the platform's own separator in every place, so its paths stay consistent and do not depend on the device's convention being written in by hand.

Today FileSystemExplorer has two separate ideas of the separator. The `Separator` constant is a literal backslash. The constructor cuts the module path at `Path.DirectorySeparatorChar` and then appends the literal `data\`. On the device these happen to be the same character, so nothing breaks now. But the root is built one way and the rest of the explorer, which probably joins entry names with `Separator`, builds paths another way. If the two ever differ, the root and the joined paths disagree. I want a single source of truth for the separator.

`Path.DirectorySeparatorChar` is not a compile-time constant, so `Separator` has to become `static readonly` rather than `const`. Any use of it that needs a constant, such as a switch case label or an attribute, would then fail to compile, so I need to check its other uses in the file. The constructor should then cut the path at `Separator` and build the root as "data" plus `Separator`. If the module path has no separator, `LastIndexOf` returns -1 and the result is a bare relative "data" folder. That is no different from today.

A test should pin down that "\Apps\SongBook.exe" still gives "\Apps\data\" on the device. It should also check that the root ends with the same separator the explorer uses when it joins names.